The ClickOnce startup code has a startup-check progress dialog and a startup error dialog, but an InPlaceHostingManager-based install flow is coming that needs the same progress and error dialogs. Their current startup-only names mislead. Every caller should use one shared, install-oriented pair of dialogs.

Right now the error paths build a StartupErrorDialog and set its Icon and ApplicationName. That happens here after GetTraceLog closes the trace listeners, and in another class at two places. ShowStartupCheckDialog builds a ClickOnceCheckDialog that runs its own message loop on its thread and checks the close flag every 100 ms. A new installer class will also show progress: step 1 installs the required files and step 2 downloads the file group. It will also need to report failures. Making separate install dialogs would duplicate forms that already do this job. So I'd rather give the existing pair install-oriented names and have every caller use them.

This is only a type rename at each use site. The properties set on the dialogs stay the same, and so do StartPosition and ShowInTaskbar on the check dialog. The form classes probably need renaming too, along with their designer and resource parts, so nothing else still refers to the old names. That needs a look across the project. A check should confirm the project builds, that the startup check still shows and closes on the flag, and that the error dialog still gets the icon and application name.